The extension script header parser depends on a string-splitting option that the older .NET Framework target lacks, so that build fails there. The "snapin" header should still be read the same way on every target: trim each entry and skip blank ones.

Right now the "snapin" header value is split on ';' using StringSplitOptions.RemoveEmptyEntries together with TrimEntries. TrimEntries probably does not exist on the older framework the project is now being built against. Other places in the codebase are getting the same treatment, and BleAdvertisement is dropping the span-based big-endian Guid constructor for the same kind of reason. I will split on ';' alone, trim each piece, drop the zero-length ones and materialise the result with ToArray. The later check on snapIns.Length == 0 and the check for '*' in any entry keep working unchanged. I am choosing this over keeping RemoveEmptyEntries and trimming afterwards, which is what StartupCommand does, because that approach would let whitespace-only entries through as empty strings. Entries like " " would then turn into blank snap-in names instead of being dropped.

The meaning should stay exactly the same as before: an entry counts as empty after trimming, not before. A test should pin down a few cases. The value "a; ;b " should give ["a","b"]. A value made only of separators and spaces should throw InvalidDataException. Any entry containing '*' should still be rejected. I should also check that the rest of this method, for example the Contains(char) call, compiles on the older target.